The screen tests need to reproduce issue 55, item 4. In Distribuição de Horas, typing letters into a month cell and pressing Enter should show the program's error message, end the edit and leave the month holding its hours. The helpers that queue user input and run steps inside the running program exist only inside GizmoxTests, so a test in another test class cannot drive the grid the way a user does.

GizmoxTests has two shared helpers. Carrega posts a click, a double click or a key to a control through XplatUI.PostMessage, the way the display queues real input. NoPrograma runs a sequence of steps inside the program's message loop. If a step fails, it is retried on later ticks for 10 s. A step's failed assertion, or a program that ends before the last step, fails the test. Both helpers are Private Shared, so only GizmoxTests can use them. The new regression test belongs with the other screen tests in GizmoxTelasTests. It needs an Enter to go through the editing control's real message path, because a direct call would not exercise the commit and DataError behaviour that leaves the edit box open.

I prefer widening both helpers to Friend rather than copying them into the other class, so there is one copy of the reflection and retry logic. Friend keeps them inside the test assembly, and their behaviour does not change. The new test should check three things: it should call PopulateForm inside the first step, then assert in a later step that exactly one MyOKMessageBox titled "Erro" is open, that the grid is no longer in edit mode, and that Setembro still holds 240. Its Finally block should clean up the person it creates and the afeto.